This view model no longer builds against the current step and plan types. The pressure read from embedded data is a double, but the step's Pressure probably expects a whole number. The test plan button should open the current plan, or close it when it is already open.

Today the view model copies embedded data into powerStep field by field. Pressure gets EmbeddedData.GetDouble(54) directly, and I expect that no longer matches an integer-typed Pressure on the step. Next to it, Frequency and StepPeriodmS use GetInt, while the voltage and fuel pulse values stay double. TestplanClick calls OpenTestPlan(CurrentCrTestPlan), which only opens. The plan handling around it seems to now work on CurrentTestPlan, with OpenOrCloseTestPlan as the entry point, so the old call probably no longer resolves.

I am keeping GetDouble(54) and casting it with (int). I am not switching to GetInt, because index 54 may not be stored as an int. The cast truncates toward zero instead of rounding, so any fractional pressure is lost. That needs checking against what the hardware reports. A test should pin the pressure value for a fractional input and check that a second click on the test plan closes the plan.